When creating station signal equipment models fails partway through, the progress bar stays open after the error message appears. It should close whenever the run ends. Separately, when a device sits beside the main track and the main-line route named by the route codes cannot be found, its position still gets a distance computed from that missing line. In that case the device should keep its own route's line and distance, so it is not misplaced.

The station equipment command wraps its work in a try/catch. The catch only shows "创建站场信号设备模型失败" through MessageCenter. If an exception is thrown after the progress bar has started, nothing closes it. I'll call KSJProgressBar.EndProgressBar() at the top of the catch, before the message, so the bar is gone when the dialog shows. The sibling commands for circuits, section equipment, in-station cable, substation and signal house have the same catch shape and need the same call. Calling it when the bar never started is probably harmless, but that still needs a look.

In the positioning code, when cx < 0 the line is looked up from mainRouteCodes[0], and otherwise from mainRouteCodes[1]. In both branches dst is reassigned from StationEquationTools.GetDistanceFromStationString on lLine or rLine before the null check. So a failed lookup still overwrites dst, using a null line. That either throws or gives a distance that makes no sense against the device's own linearEntity2DInPlan. I'll move the assignment inside the `if (lLine != null)` / `if (rLine != null)` blocks. A missing main line then leaves dst and cx as they were for the device's own route. I'm not adding a fallback lookup, because keeping the original values is the natural meaning of "no main line."

Tests should cover a route code that does not resolve, for both signs of cx. They should check that dst stays at the value from the route's own line and that the offset is left alone. A forced exception should check that the progress bar is closed.